The enemy-turret targeting code no longer builds because the shared damage-type enum renamed its first healing member. Healing turrets must still pick their own side's ships as targets, and every other turret must keep targeting as it does today.

In two places the turret code picks its target list by comparing `enemyTurret.Attributes.DamageType` to `SharedContent.DamageType.HealFriendly` with `>=`. When the comparison holds, the turret counts as a healer and uses `scene.EnemyShips`, its own side. The comment above the first check says this depends on enum order: every value from the healing member onward is a healing type. SharedContent now calls that member `Healing`, so the old name no longer resolves. Other enum renames (`Gauss0` to `Energy`, `Missile` to `Rocket`, `SizeType` to `ShipSizeType`, `FRIENDLY_TYPE` to `PLAYER_TYPE`) are handled in other files.

I could swap the ordinal check for an explicit set of healing types. That would be less fragile, but it changes behaviour beyond what is needed here. So I keep the `>=` comparison and point it at `Healing` in both places. This only works if `Healing` still comes before all healing values in the enum, and I need to confirm that. A test should check that a healing turret targets `scene.EnemyShips` and a damaging turret does not.